Battle units controlled by the AI keep attacking after a fight has been decided. In a summit match this can disturb how a round's end and result are recorded. Units should stop attacking once the battle is over, so a lost round followed by won rounds ends with the correct win and reward.

In BattleUnitAI, a unit whose target is within AtkCheckRange turns to face it and attacks whenever IsNextAtkReady and isUnitAbleToCastSkill both hold. If attack() succeeds, m_atkTimeCounter resets. Nothing here checks whether the battle has already ended. So after the deciding blow, surviving units can go on attacking while the end-of-game flow runs. That probably corrupts a multi-round summit match, where a lost first round has to hand over cleanly to the next.

The smallest fix is one more condition in that same guard: !BattleContorller.Instance.IsEndGame, placed before attack(). It stops new attacks and leaves facing and movement alone. I'll also update the class summary to say units fight until the fight is over. Other attack paths, such as skills cast elsewhere, may need the same check, and I still need to look at them. The summit test should raise the later heroes, lose round one with the first three, and then assert isAttackerSingleFightWin is false, true, true and that both players gain the talent reward shown on the opponent's card.